The certificate enum in Commons only knows the kinds up to ResidentForeignNationalWithGainfulEmploymentCi. Callers also use the codes CHNO, CHSC, CHWD, FLING, GRENZE, NLING, NOECHT and XVDE, and the short name F for provisionally admitted foreigners. None of these can be expressed today. They should be, without changing the numbers of the kinds that are already stored, and each should keep a localized description.

The enum currently ends with ProvisionallyAdmittedForeignersF = 14 and ResidentForeignNationalWithGainfulEmploymentCi = 15. Every member carries a LocalizedDescription pointing at a Certificate_ key in Commons.Properties.Resources. The new codes have no member, so they can't be represented. I will append them with fresh numbers, 16 through 23, each with its own Certificate_ resource key. Renumbering or inserting them in between would shift values that are probably persisted already. F is different: it names an existing kind. So I make it an alias, F = ProvisionallyAdmittedForeignersF, and not a new value. Otherwise the same certificate would split into two numbers.

The alias has a cost. Value 14 then has two names, so ToString and Enum.GetName may return either one. Enum.GetValues yields 14 twice. F carries no LocalizedDescription, so description lookups and any dropdown built by reflecting over fields still need a look. They should not show a duplicate or an empty label. The eight new resource keys must exist in Resources, or the descriptions fall back to nothing. Tests should pin the numbers 14 through 23, check that F equals ProvisionallyAdmittedForeignersF, check that parsing "F" yields 14, and check that each new member resolves a non-empty description.